A window that is still centred cannot reliably be placed elsewhere. Any change to its Area re-centres it, even when only its position changed. A centred window should stay centred when its size changes, and a move should leave it where it was put.

Right now OnPropertyChanged lets the Area case fall through to the Parent case, so every Area notification calls Centre(). Area covers position as well as size, so giving a centred window a new position probably raises Area too. If that notification arrives before the location case clears _centred, Centre() pulls the window back to the middle. The _centring flag only guards the writes Centre() makes to X and Y itself, so it does not help here. The only Area change that should re-centre is a change in size.

I will store the size in a _centredSize field each time Centre() actually runs. The Area case will then call Centre() only when Area.Size differs from that stored size, and Parent will keep calling it unconditionally. I prefer this to reordering the notifications because it does not depend on the order in which the base class raises them. Tests should pin down two things: a centred window given a new Location stays there, and a centred window that is resized is centred again.